The date and business-unit filtering code in the data service is hard to read because its local variable names mislead. The start-date filter stores the user's chosen start date in a variable called `now`, the end-date filter calls its value `then`, and the business-unit list carries a typo-like name, `filterBUlList`. Readers could easily assume `now` holds the current time. I want these names to say what they hold, consistently with the other data service classes being cleaned up the same way. Query results must stay exactly as they are; this is a readability fix only.

The query builder filters on `BusinessUnit` from `config.FilterByBusinessUnits` and on `StartDateTime` from `config.FilterStartDate` and `config.FilterEndDate`. The date filters appear twice: once on `query`, and again on `query2`, which is later combined into `finalQuery` through `query.Or`. In both places the start value is held in `now` and the end value in `then`. Neither relates to the current clock. They are the user's chosen dates, truncated to the start of the day or pushed to the end of the day. A reader skimming the code could reasonably think "today" is involved. `filterBUlList` looks like a slip of the keyboard.

I'll rename them to `startDate`, `endDate` and `filterBuList`. The same names are being used in the sibling data service files, so the filtering code reads the same everywhere. The derived `startTime` and `endTime` keep their names. They already describe the boundary values passed to `WhereGreaterThanOrEqualTo` and `WhereLessThanOrEqualTo`, and keeping them limits churn. I'm not pulling the repeated start/end logic into a shared helper in this pass. That would be a structural change, and this one is meant to be a pure rename.

Every argument, comparison and `DateTimeKind.Local` stays exactly as it is. While doing this I notice that the end-of-day boundary for `query` includes 999 milliseconds, but the one for `query2` is built without the millisecond argument. I'm keeping this pass behaviour-neutral, so that difference needs a separate look rather than being folded quietly into a rename. Each renamed variable is scoped to its own `if` block, so there's no risk of shadowing or colliding with another local.

Existing tests should pass unchanged. If coverage is thin, a test worth having would pin down the inclusive boundaries: a record whose `StartDateTime` falls at midnight on the start date is included, and a record at the end of the end date is included. That should hold for both the plain path and the `Or` path.